In the certification quota layout, an odd enabled goal is sometimes never displayed when the goals after it in the list are disabled. Every enabled goal should always appear, with a final row of one goal if needed, so players see all their active quotas.

The loop walks goals and appends enabled ones to singleRow, bumping count. It only closes a row and instantiates m_QuotaHorizontalLayoutPrefab under m_QuotaContainer when count reaches 2 or when i equals goals.Count - 1. If the last entries are disabled (TierEnabled false), the last index is never reached inside the enabled branch. A lone enabled goal waiting in singleRow is then dropped. The existing comment already admits this. Closing on the final index is the wrong test: what matters is the last enabled goal.

I'll compute lastEnabledIndex once before the loop with FindLastIndex on g.Goal.Data.TierEnabled and close the row when i equals it. This beats a post-loop flush because the row-building code stays in one place. If no goal is enabled, the index is -1 and never matches, so nothing is built, which is correct. Tests should cover an odd enabled count with trailing disabled goals, all disabled, and all enabled.